The SGM formatter produces bad output in several edge cases. When a text prefix is abandoned or partly excluded, the handler still thinks a prefix is in progress, so later text is handled wrongly. Aligning a line made only of spaces can read before the start of the line buffer. Consecutive delimiters each emit a null separator. The formatter should handle all three cleanly.

In the prefix-handling path, the formatter resets its local `preffix` to null in two places: when part of the candidate prefix is written back as ordinary text, and in the fallback else branch. In both places `sgmHandler.IsTextPrefixIsInProgress` stays true, so the handler and the formatter disagree about state. I'll clear that flag wherever `preffix` is nulled. I'd rather pair it with each reset than add one cleanup point later, because the two branches leave by different routes.

`ApplyAlignment` trims trailing spaces by reading `curLine[curLineLen - 1]` with no lower bound. A blank or all-space line walks `curLineLen` to zero and then indexes -1. A `curLineLen > 0` guard fixes that. In the delimiter splitter, the branch that appends '\0' when not `inDelimiter` never sets `inDelimiter`, so a run of delimiters produces one null per character. Setting it to true collapses the run into a single separator, which I believe the else branch expects. Tests should cover an all-space line under alignment, repeated delimiters, and a rejected prefix followed by more text.